The flag that the shared edit-item form takes is named as if it only controls whether a certificate thumbprint can be edited, but callers pass it for other kinds of items as well, such as new transport configurations, which have no thumbprint. The flag should express the general idea of the item being newly created, so that call sites read correctly and the form can be reused for other item types without confusion.

Right now UISupport.ShowEditItemForm takes a named argument, allowEditThumbprint, and three call sites here pass it as true: editing the application certificate, adding a new trusted certificate, and adding a new transport configuration. The last one makes the problem obvious. A TransportConfigurationWrapper has no thumbprint, and its property grid argument is null, yet the caller still has to say "allow edit thumbprint". The flag really tells the form that the item is new, or at least that its identifying fields may be edited. I'd rather rename it to isNewItem than add a second flag, because the code never passes the two ideas separately, and the form probably branches on this single value. The behaviour stays the same: every call site keeps passing true.

The application certificate call is labelled "Edit application certificate" and uses CertificateIdentifierWrapper.ValidateEdit, but it still passes true. Under the new name that reads oddly, so it is worth a separate look. I am leaving its value as it is so that nothing changes in this step. The parameter itself lives in UISupport and has to be renamed there. Because callers use the argument by name, every other caller in the project that passes it by name must be updated as well, or the build fails. A test should confirm that each form still opens with the same fields editable as before, including thumbprint editing for certificates.